The circle and arc helpers on MapCommonAPI (AppendCircle, AppendArc and AppendCircleFill) need to be checked against real geometry. A circle should come out as a round line that closes on itself. An arc should run from its start angle to its end angle around its centre. A filled circle should enclose about the area of the true disc. Nothing today confirms any of this, so a wrong angle unit, too few vertices or an open ring could slip into generated maps unnoticed. I want these properties pinned down so they stay correct.

I don't yet trust how these helpers build their vertices. The angles might be taken as radians instead of degrees, the segment count might be coarse, and the last vertex might not return to the first. That needs a look in the implementation. Rather than fix expectations to one vertex count or one step size, I'll write a test of geometric properties that any correct approximation must meet. That leaves room to change the tessellation later.

The test creates a line class and a region class in a fresh folder and adds three things: a circle of radius 5 at (50, 50), a 0–90° arc of radius 5 at the origin, and a filled circle of radius 3. To read them back I'll add a small Dots helper. It finds a row by key and takes the first part from ClassFile.ParseGeom. This probably assumes record ids start at 1 and follow insertion order, so the arc is id 2. For the circle I check that it has more than 16 points, that every point lies at radius 5 to six decimals, and that the first and last points match. For the arc I check that it has more than 4 points and that all of them stay in the first quadrant. The tolerance of -1e-9 allows for cosine rounding near 90°. I also check that it starts at X = 5 and ends at Y = 5. That is what pins the angles as degrees, measured counterclockwise from the x-axis.

For the fill I compute the shoelace sum over the ring and compare half of it with 9π at precision 0. That is loose enough for the polygon falling a little short of the disc. It is tight enough to catch a ring that is open, has the wrong radius or is badly under-sampled. Because the area is signed, it also requires a counterclockwise ring. I'll keep that as intended. I also need the new using directives for the generic lists and for Linq's First.